Several UI tests turn a ListView's rows into "|"-joined strings, and each one writes that conversion inline, in slightly different ways. Some join only the first three cells and others join every cell. That makes the tests harder to read, and it means some assertions never see later columns. I want every test to read rows the same way, with all cells included.

Right now the frmDetails and frmDetails2 handlers in HandlerTests build each row from i.Text, SubItems(1) and SubItems(2) only. The Dialog3 handler and LoadTests instead join every SubItem. The ListViewSQLWhere assertion in LoadTests builds its rows a third way, through Row(list, i.Index). So the same idea exists in three forms, and the three-cell form silently drops any later columns. I'll put one RowTexts(list) function in the shared Helpers module, next to Column. It joins all SubItems with "|", matching what the Dialog3 and LoadTests code already does, and every call site will use it. Joining all cells instead of a fixed count means the helper doesn't need to know how many columns a list has.

The catch is that frmDetails and frmDetails2 now produce strings with every column. If those lists have more than three columns, the expected row strings in those tests have to grow to match. I still need to look at their column counts and the assertions elsewhere in HandlerTests. For ListViewSQLWhere, the OrderBy and Reverse stay the same, so only the source of the rows changes. The tests should pin the full row contents of each list, so a wrong value in any column makes the test fail.